Several methods that switch components on or off take a parameter called `boolean`, which says nothing about its meaning. In `SetRenderersAndCollidersTo` and similar methods, the parameter should be named for what it does, so callers and readers see at once that true enables and false disables.

`SetRenderersAndCollidersTo` takes `bool boolean`. When it is true, it sets `checkForConfigChange` to true. It then loops over `crossPromoComponents` and sets each non-null renderer's and collider's `enabled` to that value. The name only repeats the type, and "boolean" is close to a keyword, so the `if(boolean)` check reads oddly. The same pattern appears in `TurnColliders` in the settings page and camera canvas window, and in `MultiTouchStickersEnabled` in the sticker handler. I'll rename all of them to `enable` so the codebase is consistent.

This is a pure rename inside each method body, so behaviour stays exactly the same. The null checks, the name filter on "Button"/"Bg", and the false branch are untouched. Callers pass the value by position, so they probably need no edit. I'll still search for any call that uses a named argument, since those would break. No new test is needed beyond confirming that everything compiles.